In the echo-reduction check, the boolean that confirms every readable service-location copy is off has a name that suggests only that a service copy exists. Anyone reading the Fixed condition can misread what it actually checks. Rename it so its meaning is plain, with no change in behaviour.

The check builds `verified` from the readable copies. It then sets a flag that is true only if at least one verified copy is at a service location and every such copy reads as `Off`. That flag is named `serviceCopy`, which suggests a plain presence test and hides the "all off" part. The Fixed branch combines it with `allOff`, so someone reviewing why a result was reported as Fixed could easily miss that service copies must actually be off. I'm renaming it to `serviceOff`, which matches the style of `allOff` and says what the condition tests.

I'm not restructuring the expression or folding it into the `if`. The Fixed condition stays the same, along with the message text, backup suffix and Attention fallback. The variable is local and is used only in that `if`, so I don't expect other references to need updating, though a quick search won't hurt. Existing tests for the Fixed and Attention outcomes should pass unchanged. No new test is needed beyond confirming that a readable set with service copies all off, and every copy off or on, still reports Fixed.